Several locals in the invoice stamping code have numbered or meaningless names that say nothing about what they hold. Examples are lector1, Cadena1, Escritura1 and Stream1 in the schemaLocation rewrite, stm and stm1 for the certificate and key bytes, and ficheros2 for the PDF file list. Anyone reading the XML post-processing, certificate loading or file-moving code has to trace each variable back to learn its role. The names should describe their contents so the code can be followed at a glance. Behaviour must stay exactly the same: same files, same text replacement, same moves.

Three spots in this file use opaque names. After the serializer writes C:\temp\ValidandoFacturai.xml, the code reads the file back through lector1 into Cadena1. It then reopens the file with FileMode.Create into Escritura1 and wraps that in Stream1. Stream1 writes the text with "xmlns:schemaLocation" replaced by "xsi:schemaLocation". Later, stm and stm1 come from FileToMemory on SerieE.RutaCertificado and SerieE.RutaKEY and are turned into cer_der and key_der. Further on, ficheros2 holds the PDFs found under Configuracion.RutaPDF that get moved into the RutaXML + "X" tree. The suffix "1" and "2" numbering suggests those names were simply copied from earlier blocks, and nothing in the names tells the reader what they contain.

The need is readability, so I'm renaming only. In the rewrite block, the names become lector, contenido, escritura and escritor. The memory streams become streamCER and streamKEY, matching the cer_der and key_der they feed. The PDF array becomes ficherosPDF, which sets it apart from the XML file list just above it. I'm considering wrapping the reader and writer in using blocks or collapsing the rewrite into a single call, but that would change resource handling and error paths. I'm leaving structure alone so the change stays purely cosmetic and easy to review. This fits the same cleanup going on in neighbouring code, where str3 through str6 become rfcEmisor, folioTexto, rfcReceptor and nombreArchivo, and cadenaa becomes cadenaQR.

The main edge case is a name collision. The unprefixed names lector, contenido, escritura and escritor must not already be declared elsewhere in the same method scope. I still need to check that, since a clash would either fail to compile or quietly shadow something. The new names must also cover every use in each block, including both Close calls on the memory streams and both Close calls in the rewrite, so nothing is left pointing at an old name. The comment about FileMode.Create truncation still holds because the mode stays the same.

No public surface changes, so no callers outside these methods should need edits. For testing, a successful build is the first gate. After that, a regression check should generate an invoice XML and confirm that the output has xsi:schemaLocation and not xmlns:schemaLocation, with no trailing leftover bytes. It should also confirm that stamping still loads the certificate and key bytes unchanged, and that the PDF-moving routine relocates matching files as before.